The room request methods send their sub-protocol codes to the server as bare hex numbers. Change position, invite friend, ready, start game, quit room and kick player each pass a literal number. Nothing in the code says which server message a number stands for, so a typo or mismatch with the server's protocol table is easy to miss and hard to review. The room requests should name their codes from the project's shared room sub-protocol definitions. Every request must still put exactly the same code on the wire as it does today.

Right now each room request in this class calls `SendToServerRoomProtcal` on the `NetManager` singleton with a hard-coded first argument. `RequestChangePostion` sends 0x6e, `RequestInviteFriend` sends 0x69, the ready path sends 0x6b, the start-game path sends 0x6f after `_CheckAllReady` passes, and `RequestQuitRoom` sends 0x6c with the local `charId`. `RequestKickOutPlayer` also sends 0x6c, with the target `playerId` as its argument. Reading these calls means remembering the numbers, and nothing ties them to the protocol the server defines.

The project already has an `ERoomSubProtcol` enum, so I want to cast its members to int at each call site. I don't want to add private constants in this class, because that would create a second source of truth next to the enum. The cast is needed because the send method takes an int. Before swapping anything, I need to confirm that `RequestChangePosition`, `RequestInviteFriend`, `RequestReady`, `RequestStartGame` and `RequestQuitRoom` in the enum really hold 0x6e, 0x69, 0x6b, 0x6f and 0x6c. If any differs, this "cleanup" would silently change what the server receives. The argument arrays and the surrounding checks such as `isReady` and `_CheckAllReady` stay exactly as they are.

Kick-out currently sends the same code as quit. To keep behaviour identical I map it to `RequestQuitRoom` rather than guessing at a kick-specific member. Now that the code is named, it plainly reads as a quit request. Whether the server expects a separate kick code still needs a look, as a separate question. No other file needs to change as long as the enum values line up. A test should capture the first argument passed to the send method for each of the six requests and assert that it equals the old literal. That pins down that the wire codes are unchanged.